In capture-the-flag matches, running into the arena's outer border does not count as being out the way hitting a light trail does. A rider who hits it should drop any flag they carry, lose their trail, and come back at their base after a short wait.

The scene builder places four border walls through Border. Each one gets a Luz component with only its explo prefab set. The enclosing builder already has a ctf value that says whether this is a capture-the-flag match, but it never reaches the borders. Luz has an esCtf field, probably the switch that picks capture-the-flag elimination over the ordinary crash. Because the walls never get it set, the border still acts like a normal match. I'll add a ctf parameter to Border, pass it from both calls in the side loop, and add the "esCtf", ctf pair to the same Set call that sets explo. That keeps the walls built the same way as other Luz objects, instead of giving them a separate kind of wall.

The tests should ride a flag carrier into the border at z 298.5. The rider should go inactive and the flag should stay where it dropped. Another rider hitting the far border should lose its trail and reappear at its base after about three seconds. The Line pause test should also run in the capture-the-flag mode, which needs the new Menu and Mode helpers.